Two things are wrong in the two views today. Restoring the app from the tray icon under Mono leaves the window reporting itself hidden, and its toolbar does not count as visible, even though the window state is back to normal. The view the user minimised should come back fully shown, whichever one it was. Separately, the user should be able to drag across any chart to select a range on the X axis. That should work on all four charts in the main view and all four in the panel view.

The tray-restore test already records the problem in a comment: under Mono, Visible stays False for a window shown again from the minimised state. Because of that, the test checks that WindowState is back to Normal, not that the view is Visible. The cause is a race. While the view still reads Minimized, showing it gets it minimised again, and its Resize handler hides it. It keeps reading Minimized until the window manager has answered. So setting Visible at once in the tray handler is not enough.

My fix is to make the handler in Form1 pick the current view: PanelForm when formName is "panel", otherwise Form1 itself. It then pumps Application.DoEvents until that view no longer reads Minimized, and only then sets Visible to True. This is better than changing the Resize handler. Resize rightly hides a view the user minimises, and I want that to keep working. One edge case is that the loop depends on the window manager answering. If none ever does, it would spin. The test runs openbox so the answer comes.

The test can drop the Mono comment and assert properly. For each view, after the tray click restores it, view.Visible should be True. Its own toolbar button should also be visible: ToolStripButton2 on the panel and ToolStripButton1 on Form1. The icon should still end hidden.

For range selection, I need to enable CursorX.IsUserSelectionEnabled on the first chart area of Chart1 through Chart4 and of ChartTemp, ChartRH, ChartCurrent and ChartVolt. Where that setting belongs, probably the designer code, still needs a look. A new test shows Form1, switches to the panel, and asserts the flag for each chart, using the chart's name as the failure message.